The migration for the subject link on student classes does nothing today, so databases built from migrations lack the SubjectId column that the model expects on StudentClasses. Applying the migration should add that column, and rolling it back should remove it, so migrated databases match the model.

The InitialCreateSubjectIdOnstudentClass migration class has only its attribute and declaration. It has no Up or Down override, so applying it changes nothing. Its name says it exists to put a SubjectId on student classes. The model probably declares a nullable int SubjectId on StudentClasses, so queries against a migrated SQLite database fail on a missing column. I am filling in Up with an AddColumn of int named SubjectId on StudentClasses, typed INTEGER and nullable. Down drops it again. Nullable means existing rows need no default value.

Other migrations are also being filled in or added to close similar gaps: the initial create, the Streams table, and a new catch-up migration for the stream columns, Modules and Permits. The model snapshot probably needs checking so that it agrees. A test should apply all migrations to an empty database and confirm that StudentClasses.SubjectId exists and accepts nulls. It should then roll back this migration and confirm the column is gone.